In the GallalinBrgLogInstance_Extension code, calls into GallalinLogInstance's chain-of-command helper go through members named btw, buc and bud. Nothing in those names says which method they reach. The helper, the pre/post handler fields and the delegate types on GallalinLogInstance are getting readable names in step with this. As they are renamed, this extension would stop compiling, and it is already hard to follow. I want the three calls to point at the helper members for SetActiveLogInstanceLines, logTypeSelection and otherLogsActive under descriptive names. Behaviour must not change at all.

This extension wraps three GallalinLogInstance methods. In SetActiveLogInstanceLines, when BomRoute is set it adds a trace map entry for the BomRouteGenerator log type to activeTraceMap. It then hands off to the helper's btw with a null instance, the log instance and the map. In logTypeSelection, ret_ is true when the helper's buc returns true or the BomRoute field is Yes. In otherLogsActive, it calls bud with _this, _warningsToInfolog and false, then does its own BomRoute check and searches GallalinLogInstance. The logic is fine. The problem is that btw, buc and bud tell a reader nothing about which base call they make.

On GallalinLogInstance, the delegate types are becoming SetActiveLogInstanceLinesDelegate, LogTypeSelectionDelegate and OtherLogsActiveDelegate, among others. The handler fields become pairs such as logTypeSelectionPreHandler and logTypeSelectionPostHandler. The helper's next-call members follow the same pattern, so this file has to call callSetActiveLogInstanceLines, callLogTypeSelection and callOtherLogsActive. I could keep the short names as aliases on the helper, but that leaves two names for one thing and does nothing for readability. Changing the call sites directly keeps everything consistent. The registration file that builds the delegates is being updated along with this too.

Only the method name at each call changes. The arguments stay exactly as they are: the null-cast instance, logInstance and activeTraceMap, then _this, then _this, _warningsToInfolog and false. The surrounding code stays put as well: the try/finally, the null checks on logTypeSelectionPostHandler, and the ternary that short-circuits on the base result before reading BomRoute. I still need to search the rest of the project for any other use of btw, buc or bud, or of the old delegate type names like cl, cr and cs, because anything left behind will fail to build.

A build is the first check. After that, a test should confirm that logTypeSelection returns true when the base says true even with BomRoute No, and returns BomRoute's value otherwise. It should confirm that SetActiveLogInstanceLines still adds the BomRouteGenerator trace map entry only when BomRoute is set, and still calls through. And it should confirm that otherLogsActive still passes _warningsToInfolog through to the base call unchanged.